Installing a hotfix with old-file removal enabled fails on a first install. If the destination folder does not exist yet, the copy operation throws instead of installing. A first install should simply find no old files and go ahead. Two smaller problems come with this. The debug privilege enabled to find the parent process stays enabled when that lookup throws. The registry keys opened while writing the install path are never closed. Both should be released every time, so a failed lookup or a registry write does not leave privileges or handles behind.

When bRemoveOldFiles is set, the code calls Directory.GetFiles on the directory of DstFilePath to list existing files, so they can later be compared against exclusions and removed. On a first install that directory is missing and GetFiles throws DirectoryNotFoundException, which aborts the whole operation. The right reading is that a missing folder holds no old files. I will check Directory.Exists first and fall back to an empty List<string>. I prefer this to creating the directory early, because creating it is the install step's job, and to catching the exception, because an exception for an expected case is noisy. The exclusion and deletion logic downstream then works on an empty list. I should confirm that code copes with nothing to remove.

In the parent-path lookup, Process.EnterDebugMode runs and then Process.LeaveDebugMode runs only after GetProcessById(...).MainModule succeeds. MainModule can throw, for example when access is denied or the parent has exited, and the outer catch then swallows the error with debug mode still on. I will wrap the lookup in an inner try/finally so LeaveDebugMode always runs, and keep the outer catch as it is.

The registry walk folds CreateSubKey over the middle tokens but never disposes the intermediate keys or the final one. Disposing `current` inside the Aggregate lambda closes each parent once its child is returned. That includes the root itself. I need to check that `root` is a key we own and not a shared static hive object. A `using` around SetValue closes the last key. The test should cover a first install into a folder that does not exist yet, with removal enabled, and check that the installed file matches the package.